The invitation config category updater's coverage over the MariaDB test database only checks how many categories get persisted. Nothing pins down its other path: a category that is stored in the selection but is no longer among the manually introduced ones should be deleted, and that deletion goes through an id-list parameter. A regression there would go unnoticed, so a test for it is wanted.

The existing fixture calls InvitationConfigCategoryUpdater.Process with a StringWriter log and asserts on the "Categories Persisted." lines. The deletion branch is probably built from a list of ids passed as a single parameter. That kind of parameter is easy to break against MariaDB, and no test exercises it today. I want a test that reaches that path.

The test seeds the FenlalioMarketplace database. Config 36 has one manual InvitationCategory, 03000000. Its CalvalioObject selection holds both 03000000 and 09000000. The tables are cleared in child-first order: CalvalioObject, then InvitationCategory, then InvitationConfig. After Process runs, only 03000000 should remain under InvitationConfigCategoriesSelectionId 36, which I read with GROUP_CONCAT. The log should contain "1 Categories Deleted." The kept row guards against the list wrongly matching everything. The count guards against nothing being deleted. A single leftover makes GROUP_CONCAT ordering irrelevant.

I am reusing the existing fixture instead of adding a new class, since the setup style matches the neighbouring tests. I still need to confirm the exact wording of the deleted-count log line in the updater.